The stationary turret enemy scripts (the left- and right-facing stone turrets, and likewise the slug and spider enemies) are hard to read. They are full of explicit numeric casts that change nothing, throwaway temporaries that only shuttle a value into a field, and an empty public `Main` method that does nothing. This noise hides the actual targeting and wake-up rules. The code should read plainly, like hand-written Unity C#. Gameplay must not change: ranges, facing checks, fireball recycling and shot parking must all behave exactly as they do now.

Today the left turret parks its single shot at x = `GameControl.off` when it spawns. It wakes when the player is less than 25 units away, strictly to the right, and strictly within 10 units vertically. It stays active while the player is within 15 units, at or to the right of it, and within 10 vertically. A fireball that hits it is pushed back to x = `GameControl.off` so it can be reused. None of this logic is wrong. The trouble is the form. Every read of `GameControl.px` and `GameControl.py` is wrapped in `(float)` or `(double)`. The `off` value is copied into a local int and then assigned to `position.x`. There is also an empty virtual `Main()`.

The casts add nothing. Building a `Vector3` from `off` only needs a widening conversion from int to float, which C# does implicitly. In the `py` comparisons, the right-hand side already contains a double literal, as in `transform.position.y - 10.0`, so the left side is promoted to double anyway. Whether or not `(double)` is written, the comparison is evaluated the same way and gives the same result. Assigning `GameControl.off` straight to `position.x` likewise keeps the same int-to-float conversion the local variable was doing. I keep the `10.0` double literals rather than switching them to `10f`. Changing them would alter the precision of the comparison, and that is a behavioural question I don't want to open in a cleanup.

Deleting `Main()` is the one step that could matter outside this file. It is `public virtual`, so I need to check that no subclass overrides it and that nothing reaches it by name, for example through `SendMessage` or `Invoke`. Unity does not call a method named `Main` on its own. The right-facing turret has the same structure mirrored, so it gets the same treatment in the same pass. The slug and spider scripts get the matching simplifications: setting z by building a whole new vector, flipping localScale in one assignment, adjusting y with `+=` and `-=`, and giving raycast results names like `hitGround` and `landed` instead of `flag`. Further files with the same patterns probably need the same sweep.

Tests should pin down behaviour, not form. A player at 24.9 units to the right and level with the turret wakes it. A player at exactly 25 units, directly above, or level with its x does not. Once active, the turret goes idle when the player passes beyond 15 units. A fireball hit leaves the fireball at x equal to `GameControl.off`. The shot spawns at that same x. Each right-turret case should be checked with the sides mirrored.